The professional track's aspect-ratio command is still built in the Bridge layer, apart from the other professional-track operations such as tracks, clips and animation. It should be built alongside them, so that tests and callers below the application layer can create it the same way.

Right now the static `SetAspectRatio` in this Bridge class returns null when `Unitity.IsRatioEquals(aspectRatio)` holds. Its comment says that covers a ratio that is missing or already the project's. Otherwise it returns a new `OperationFlow.ProfessionalTrack.Project.AspectRatioTimelineCommand` carrying the notify callback. The other professional-track operations are being gathered as small static helpers under `OperationFlow.ProfessionalTrack.Project`. This one is left behind and reaches into OperationFlow from Bridge. I am moving it into a matching helper in that layer, with the same signature and the same null-or-command behaviour. The ratio comparison stays in the Bridge `Unitity` and is called from its new home, so the check itself does not change. The method above it that returns `aspectCommand` stays where it is.

Every caller of the old `SetAspectRatio` probably needs to point at the new location, and I still need to find them all. A test should pin down two things. A ratio equal to the project's must give null. A different ratio must give a command that goes onto the undo history and raises a track event through the notify callback.